The pickup screen, frmRitiroVendite, sits in the LorlaVio namespace while the rest of the forms are moving to EvBox. Its numeric keypad handler also names usrTasto without qualification, and that type now belongs to ClassiInterfaccia. The form needs to live in the same namespace as the others and bind to the shared key type, so the project builds consistently.

Today frmRitiroVendite is declared inside Namespace LorlaVio. Its NumberKeyPressed handler takes a bare usrTasto. On ENTER it calls TryLoad, and it also handles DELETE. The other forms are moving to EvBox, and usrKeyboardNumeric now raises ButtonPressed with a ClassiInterfaccia.usrTasto argument. A bare usrTasto could resolve to the wrong type or fail to resolve once LorlaVio goes away. The event's parameter type has to widen to the handler's parameter type, or wiring it to the keyboard will fail.

I rename the namespace to EvBox and fully qualify the parameter as ClassiInterfaccia.usrTasto. I could add an Imports for ClassiInterfaccia instead, but the sibling forms qualify the type inline, so I follow them. The ENTER and DELETE logic stays as it is. I still need to check where this form is created or wired up, such as designer partials and AddHandler calls, for leftover LorlaVio references. A build is the main check, and a quick test that ENTER on the keypad still reloads the typed code should pass.